In connectToDevice, the string that holds the connect result for the log line has a meaningless placeholder name. This makes the method harder to read. The name should say what the value is. Logging and behaviour must stay exactly the same. Similar throwaway names elsewhere in the module are being cleaned up in the same pass.

In connectToDevice, KTCommPIConnectToDevice is called, and m_bConnected is set from whether m_nlastError equals 0. A local string then holds either "Connected" or " NOT Connected", and that string is appended to the log message. The local is called aa, which tells a reader nothing. The fix is a plain rename to strResult. That name follows the type-prefix style the code already uses (m_bConnected, m_nlastError) and matches renames in sibling files, such as blub becoming block or strKey and block becoming nRet. I considered inlining the conditional into the Log call. I keep the local instead, because it keeps the line short and mirrors the existing structure.

The string values, the log level 10 and the catch block stay untouched. No other code uses this local, so nothing else has to change. No test is needed beyond checking that the log text for both outcomes is unchanged.